The "calculate Tax2 on Tax1" setting on tax codes is treated as optional even though a missing value always just means "no". Every reader has to supply a fallback. It should be a plain yes/no setting, so the compound-tax behaviour on orders, invoices and returns is unambiguous.

Right now CalculateTax2OnTax1 is nullable, and the order, invoice and return tax calculations each guard it with `?? false` before adding Tax2 on the Tax1 charged on shipping. The tax-code builder in the other file does the same when it copies the flag from the first raw row for a key. A null never means anything other than false, so the nullability only adds noise. It also invites a future caller to forget the fallback. I am making the property, and the raw row's field, a non-nullable bool so each site tests the flag directly. Keeping the nullable type and centralising the fallback in a helper would leave the unclear three-state model in place.

Stored rows with a null flag have to load as false. The persistence mapping or column default probably needs a look for that, as does the builder comment about a missing flag becoming false. Tests should cover all three documents: with the flag off, no compound amount is added. With it on, Tax2Rate 5 on 2.60 of shipping Tax1 adds 0.13.